Each UI test runs in the same process, but the shared test setup only zeroes the model counts. Arrays such as node coordinates, restraints, materials and forces keep values from the previous test. A test that types a fresh model can then see stale rows. Every test should start from an empty model.

The reset routine in the Ui test module sets KdataChange, KnewUFileB and the counts (Ntype, Npoint, Nelem, Nbound, Nmat, Nforce, NforceA, Nsurf, Nspring, Nslope) to zero. It then rebuilds the Work directory. It never touches the model arrays. The new input tests type a square model through FEM2Dat1 and FEM2Dat2 and raise a count on a read model. In those tests the forms probably resize the arrays with ReDim Preserve, so values left from an earlier test in X, Y, Nrest, Jdirect, Force and the rest can come back as rows the test never typed. Assertions like Nrest equalling a given list then depend on which test ran first.

I'll add Erase on every model array: NNelem, NumMat, coordinates, restraint and direction arrays, DataMat, the point and distributed force arrays, and the surface, spring and slope arrays. This goes next to the count reset. Erase leaves the arrays as Nothing rather than sized at zero, so the forms must ReDim before using them. That still needs a check. A test should pin down that typed values appear without leftovers, whatever order the tests run in.